The signal commands decide whether the open design file is the work point's registered 【信号】 file by comparing file names only. So an unrelated file that happens to share the name, such as other/xh01.DGN, is accepted as the signal file. The check should compare real locations instead. Relative paths should resolve against the current directory, and backslashes in stored paths should count as separators. The tests should use the settings as shipped, and placement checks should also cover fractional offsets.

Today FindFile compares Path.GetFileName of the stored nav_file path with that of the open file, ignoring case. Any folder holding a file with the registered name slips through. I plan to compare full paths instead: replace backslashes with the directory separator, since stored paths look like p\RP01\XH01.dgn, and resolve both with Path.GetFullPath, keeping the case-insensitive comparison. For that to mean anything in tests, Host.Open has to make each work point's folder the current directory. It should set DbPath, ProjectPath, the library path and the seed file as relative paths, as shipped, and by default write the design file at the registered p/RP01/XH01.dgn. The guard test then opens other/xh01.DGN, with the same name in a different case, and expects the "not a signal file" message.

While touching Host, I also tighten Near. Assert.Equal with a precision of 6 compares values rounded to six decimal places, which is a looser and odd check, so I switch it to an absolute tolerance of 1e-9. The ImportcellModel test used offset 5, where the x and y coordinates are whole numbers, so it never exercised a fractional offset. I change the offset to 8.3. With a site width of 15, the origin becomes (200, -23.3). The part at (5, 4) turned by 90° gives the building and its pad at (196, -18.3, 12.5). The rest of the test stays as it is: the angle, the tags, the absent 柜 and the four wall elements.